The gem list caches its combine/compare check, but nothing ever invalidates that cache. When gems are reloaded, added, updated or removed, the cached answer stays stale, so the UI can report wrong combine availability until the list is rebuilt. The cache should recompute whenever gem data changes. Separately, the gem sort comparer never reports two items as equal, which makes sorting inconsistent.

CGemStoneManage keeps m_bIsCompareDebris as a "computed" marker, the same pattern as CDebrisManage, where GetItemDebrisList sets the flag to true and IsHasDebrisHeCheng reuses the cached result. Right now nothing in the gem manager ever sets it back to false. So after ClearAllDebris, a packet update (full reload type 0 or count update type 22), adding a new gem with m_oAllGems.Add, or a successful Remove, the check keeps returning the old answer. The fix that fits is to reset the flag wherever the dictionary changes. That keeps the cheap cache and only forces a recompute when it is needed. The alternative is to drop the cache and recompute every time, which costs more and departs from the shared pattern. I reset it at the top of the update handler too, because type 22 changes counts without going through Add or Remove. The debris manager gets the same resets so the two stay consistent. A remove that finds no entry changes nothing, so it can leave the flag alone.

The comparer currently returns 1 whenever smithing levels are not strictly greater, even for identical items. That breaks the comparer contract: compare(x,x) must be 0 and results must be antisymmetric. List.Sort can misbehave or throw with a comparer like that. Equal levels should return 0, and a lower level should return 1. Tests should check that a gem added or removed after the check was computed flips the combine answer, and that comparing an item with itself gives 0.